The pet-naming test confirms a name by sending a long-press event straight to the confirm button. A real touch never does that, so the test skips the button's own gesture handling. The scripted touch input should be able to hold an element down the way a finger does, so the test confirms "Rex" through a genuine hold.

Today the test builds a pooled LongPressBeganEvent and sends it to the UITouchAndHoldButton named "confirm". That is the event the button's gesture would send once held. The scripted TouchScreen only knows tap, type and tap-at, so a hold cannot be expressed as input. I want a "hold NAME" line in TouchScreen. It presses the element at its center and keeps the touch down for HoldFrames frames, which is 60, about a second. Then it lifts. Done must stay false while a touch is held, so the run keeps advancing. If the element leaves the panel mid-hold, for example because the confirmation closes, the lift is skipped.

The test then becomes a run.Input whose condition is the "ada renamed pet pet-n_starter_puppy to Rex" log line, with the input "hold confirm". The test should still require that the naming screen closes afterward. This proves the button's real gesture fires the rename when held.